In this controller, the local variables in the save, get-by-id and get-all actions have names that hide what they hold. The token check result is called `validate`, the access check result is called `data`, and the final outcome is called `job`. `data` is especially confusing because the same actions also build a `data` field in the response. I want these locals renamed so each one says what it holds. The endpoints' responses and behaviour must stay exactly as they are.

The save and get-by-id actions each read the Authorization header and pass it to `masterModel.CheckToken`, calling the result `validate`. It then calls `masterModel.CheckAceess(true)` and calls that `data`. Next it picks an outcome called `job`: the token result if `IstokenExpired` is true, otherwise the model call (`Save` with the token's data, or `GetById`) if access passed, otherwise the access result. The response object has `status`, `TokenExpired`, `message` and `data`. So a local named `data` sits next to a response field `data` and to `validate.data`, which makes the ternary hard to read. The GetAll action reuses the name `job` for a plain model result.

I'm renaming the locals to `tokenStatus`, `accessStatus` and `result`. I'm only renaming, not pulling the shared check-token-then-access logic into a helper, even though the save and get-by-id actions both repeat it. A helper would change control flow and deserves its own review. This pass should be purely cosmetic. The anonymous response object keeps the same property names and values, including `TokenExpired = tokenStatus.IstokenExpired ?? false`. I'm also leaving the misspelled `CheckAceess` as is, since renaming a member of `masterModel` would reach outside this file.

Each name sits inside a single try block, so nothing outside the method refers to these locals. A careful check only needs to confirm that every old reference is replaced, especially `validate.data` passed to `Save`. If there are tests, they should show unchanged response shapes for three cases: an expired token, denied access, and success.